The draft invoices grid goes stale. When an invoice is deleted elsewhere, its row stays in the grid. When an edit turns a draft into a non-draft invoice, its row also stays. The grid should drop both rows so it lists only current draft invoices.

The data-changed handler in this grid control receives DataChangedEventArgs with an Action and an Id. After an early return for some earlier condition, it tries to load the ConceptInvoice. If that throws, it bails out. If the invoice is null or not IsConcept, it returns, with the comment that non-drafts are not added or updated. So a Delete action falls into the load, which probably fails or yields null, and the stale row stays. An Edit that finalizes a draft also just returns and leaves the old row.

I want to handle Delete up front with DeleteRow(e.Id) and return before any load, since there is nothing left to fetch. In the non-draft branch, when the action is Edit, I also call DeleteRow(e.Id). An Add of a non-draft still does nothing. DeleteRow probably needs to tolerate an Id that has no row, because an edited non-draft may never have been shown; that still needs a look. Tests should cover a delete removing its row, an edit to non-draft removing its row, and an add of a non-draft leaving the grid unchanged.